Two tests in EndOfGameTests each spell out the same steps for getting Bob into retirement. Both have him spin, wait for the home choice, tap the left card, wait for the retirement page and cast it. Only one copy carries comments. When the spin, the branch timing or the navigation changes, both copies have to be fixed in the same way, and they can quietly drift apart. I want that sequence written once and shared by both tests. What each test asserts should not change, and neither should any timeouts or failure messages.

Two tests in EndOfGameTests open the same way. RetirementToMillionaireEstatesTakesTheLargestTokenAndIsSaved and the house-sold test after it both call HumanSpins(game). Both then wait up to 60 for game.m_modeBranch.IsActivated(), invoke cardLeftImage_Tap on the branch, wait up to 60 for RootFrame.Content to be a ModeRetire, and cast Page. Only the first copy has the comment explaining that the car stops on the retirement space. The second is a bare duplicate. Whatever comes after that point is specific to each test.

I'll move that block into a private helper, RetireBob(ModeGame game), that returns the ModeRetire page. A doc comment will say that Bob's spin lands him on retirement and he picks the left home. The existing inline comment and both assertion messages, "no home choice: " and "no retirement: ", carry over unchanged, so failures read the same as before. I considered folding the Save and ContinueFromPlayMenu setup into the helper as well. But the second test calls sellHouse() on the player between continuing and spinning, so setup has to stay in each test. The helper should begin at the spin.

One ordering point needs care. The first test fetches bob from m_pPlayers before spinning, and its later isRetired assertions use that reference. That fetch stays in the test ahead of the helper call, so the order of effects doesn't change. In the second test, sellHouse() still runs before the spin, as it does now. Each test keeps its own Save arguments; they happen to be identical, but I'm leaving them as they are. The helper has no [Fact] attribute, so xUnit won't treat it as a test. It relies only on phone, Page, Call and HumanSpins, which both tests already use, so nothing outside the class needs to change.

This adds no new behaviour to verify. What matters is that both tests still pass and still check the same things. The first checks that Bob is retired and gets the largest token, saved. The second waits for totalCash text, checks that houseValue equals getMoneyString(0), and then presses buttonOK. If a future third retirement test appears, it can call RetireBob directly.